The conversion form's code is cluttered with explicit discard assignments in front of calls whose results are never used. These include selecting combo entries by data, populating quick lists and type lists, and filling the rounding list from the enum. The pattern adds noise and hides which calls actually matter. It also doesn't match how the rest of the extensibility code calls these helpers. I want these read as plain calls, as part of a wider tidy-up of this area. What the form does must not change: the same lists fill and the same items get selected.

Right now frmConversion calls a set of helpers on its combo boxes and on the manager reference: SelectByData on cmbProvider, cmbCurrency, cmbDimension, cmbUnit and cmbRounding; PopulateQuickList and PopulateTypeList on _MngRef; and PopulateEnum on cmbRounding. Each call has "_ =" in front of it. These helpers probably return something, such as a success flag, an index or a count, but no caller here ever reads it. The discard only says "I know there is a value and I'm dropping it," and it says that on nearly every line that touches a combo. That makes the form harder to scan.

In C#, an assignment to a discard and a plain invocation statement do the same thing. The method runs, its side effects happen, and the result is thrown away. Removing the discard therefore keeps argument evaluation, call order and overload resolution as they are. This matters most where order does: the currency list is filled before SelectedIndex is set to 0, the unit list is filled before the first unit is chosen, and the dimension is selected before the unit when the curve's unit is applied. All of that stays exactly as it is.

I considered the other option the code hints at, which is to actually use the return values. For example, I could check whether SelectByData found the provider or currency from the URI, and react if it didn't. That would be a behaviour change: new branches and possibly new messages. It doesn't belong in a tidy-up. I'm keeping this strictly cosmetic. If unmatched selections turn out to matter, that can be a separate piece of work.

One thing I still need to check is whether an analyzer rule or editor setting in the project asks for discards on unused results. If it does, dropping them could bring back warnings, and I'd have to relax that rule rather than fight it file by file. Probably the rule isn't enforced as an error, but I want to confirm before I assume the build stays quiet.

The same sweep touches neighbouring files in this area. Task dialog buttons are combined with a bitwise or instead of addition, because these are flags and "|" states that intent. For distinct bit values the result is the same, so the comparison against Cancel behaves as before. A profile list variable also gets its type fully qualified as Gcb.API.ProfileInfos, which removes the ambiguity of the short name. None of these changes alter logic, and I want to keep each of them that small.

A test should confirm that behaviour stays the same after the edit. When the form opens with a curve that has a currency, the provider list is filled and the matching provider and currency are selected. With a unit, the dimension list is filled and the dimension and unit are selected. The rounding list excludes None and defaults to Simple, with precision at 2. Applying conversion parameters from a curve URI selects the provider, currency, dimension, unit and rounding method named in it, and ticks the matching checkboxes. If those checks pass, the change has done what it should and nothing more.